The playlist editor has three bugs. First, after reopening a different folder, the update button can stay on even though nothing is being edited. Second, a duplicated playlist shares its in-memory list object with the original, so editing one silently changes the other. Third, ticking a checkbox on an unselected row changes the selected row's entry instead. Each action should affect only what the user actually clicked.

ReOpenFolder clears selectedListCdc_, selectedList_ and the grid's DataContext, but it leaves isEdit_ as it is. So the edit state from the old folder carries over, and the update button probably stays enabled. I'll set isEdit_ to false next to the other resets. The duplicate path reads the text from disk and writes a new file, then assigns sel_list.playlist to the new row. Both rows therefore point at one playlist object. A copy in memory would work, but the comment says the copy comes from the file on disk and not from unsaved edits, so reading the new file through PlayListController.ReadPlayList(filename) matches that intent. I still need to check what ReadPlayList returns on a malformed file.

The checkbox handler uses dg_playlist.SelectedIndex. In a DataGrid, clicking a checkbox doesn't necessarily select its row, so the wrong entry changes. I'll take the PlayInfo from the sender's DataContext and look it up in selectedList_.List. The existing index < 0 guard covers a null or unknown item. The comment-group view elsewhere gets the same fix, along with resetting cg.use to false. Tests should check three things: toggling an unselected row changes only that row, editing a duplicate leaves the source alone, and reopening a folder clears isEdit_.